The create-room popup builds its request with bare numeric strings for both the payload keys and the extension command. It uses "51", "52", "53", "55", "61", "62", "63" and "64" for the keys and "30" for the command. These numbers say nothing about what they mean. They can also drift from the server or from other screens that send the same request. The popup should use the same named, shared protocol keys as the rest of the client. What goes over the wire must not change.

Right now CreateRoomPopup fills an SFSObject with literal keys. "51" holds the stake picked by BetSlider. "52", "53" and "55" hold the mission, winner-only and hidden toggles. "61" is always true. "62" is 3 or 4 depending on Player3Toggle. "63" is always false. "64" holds the fast toggle. The object then goes out as extension "30". FindRoomScene builds the same create request with the same literals, and MasterRecv reads many of these keys back. Any renumbering would have to be made by hand in each place. The shared named keys already exist and are used elsewhere, for example ServerConstant.IS_FRIEND and GAME_SERVER_HOST. So I'll point the popup at those: BASE_BET, HAS_MISSION, WINNER_ONLY, IS_HIDDEN_ROOM, IS_EXTRA_RULE, MAXIMUM_ROOM_PLAYER, VIP_ROOM, FAST_ROOM and CREATE_ROOM. I won't add a local set of popup-only names.

The risk is a constant whose value is not the literal it replaces. Before I rely on them, I still need to check in ServerConstant that each one holds exactly "51", "52" and so on, and that CREATE_ROOM is "30". Put/Get types and values stay as they are. That includes the fixed true for extra rule and false for VIP. A good test captures the outgoing ExtensionRequest and checks that the command name and every key/value pair are identical before and after the change, for both player-count settings.